When the log level is changed while the VPN driver logic is pushing the current level to the driver, the new level can be silently lost, so the driver keeps logging at the old level. A closed driver logic instance also keeps reacting to log-level changes. The driver should always end up with the latest level, and closing should stop all reactions.

Today the pass that handles _trySetLogLevel reads Log.Level once for the info message and again for _vpnDriver.SetLogLevel, then clears the flag unconditionally. The flag is probably raised by HandleLogLevelChanged. If the level changes after the read but before the flag is cleared, that handler's request is wiped out and the driver never gets the newer value. The two reads can also disagree, so the message may not match what was sent. I will read the level once into a local, log and send that value, and then set the flag to whether Log.Level still differs from it. A throw from SetLogLevel still leaves the flag set for a retry. I prefer this over locking around the handler, because it stays cheap and simply lets the next pass resend.

The close path detaches the driver and site-status handlers but not the log-level one. I will add the Log.OnLogLevelChanged unsubscription there, which matches how the control channel now detaches its driver events on dispose. A test should use a fake driver whose SetLogLevel changes Log.Level. It should check that the next pass sends the new level, and that after close a level change has no effect.